The project doesn't build cleanly at the moment. In the guest-subset map reader, the compiler flags several header-field checks: they test a value that can never be null against a null pattern. Along with related build breaks elsewhere, this needs fixing so the build passes again. The map must still read exactly as before, and a bad header must still be rejected.

Subsets reads a header at phase+16 and pulls several fields out of it, all inside one chained condition. It takes the values pointer from offset 8 with ToInt64, the mask from offset 20 with ToInt32, and a byte from offset 24. It then computes buckets as mask+1+s. The code binds each of these with "is not {} name". They are non-nullable value types, so that pattern always matches, and the compiler reports each check as pointless. Probably it treats that as an error in this build, given that the other files are also being fixed to compile. I want the same bindings without the diagnostic. Wrapping each one as !(expr is var name) still declares the variable inside the chain, and it is always false, so the surrounding || logic is unchanged. Splitting the chain into separate statements would also work, but it would restructure a long single-line guard for no gain.

The behaviour has to stay the same. The header must be readable, mask must be non-negative and one less than a power of two, buckets must lie between 1 and MostSubsetBuckets, values must pass Ck3Duel.Plausible, and the bucket bytes must read. On any failure the method returns null and why keeps its message. A test should pin these rejections down: a mask like 5, a bucket count above the limit, and an implausible values pointer. It should also check that a good header still yields the map.